The action-enumeration diagram code no longer compiles against the current BowTieXP incidents API. The wash-out color helper it calls has been renamed. Related members have moved into the incident diagram type as well. The node's wash-out coloring must keep working once the build is restored.

In this node class, GetColors resolves the default colors through ResolveColors and passes the result to ApplyWashOutColors. The class brings in the Tordaza.BowTieXP.Data.Incidents namespace. The incidents API now exposes the wash-out helper as EffectiveColorModifiedForWashOut, apparently as a member of IncidentDiagram. So the old call no longer resolves. Rather than qualifying the call with IncidentDiagram everywhere, I'll swap the namespace using for a using static on IncidentDiagram and call the helper unqualified. That keeps GetColors a one-liner, and ResolveColors(defaultColors) stays as the argument.

I still need to check whether anything else in this file used the dropped namespace import. Sibling files need the matching renames: ServiceRegistry becomes DiagramFilter for TraversalState lookups, the FilterStack property of mConsequenceTemplate becomes DiagramFilter, and ShouldGoHandleBeVisible becomes IsNearProbePoint. A test should confirm that a washed-out node still gets a modified ColorsAndPattern and that an ordinary node keeps its resolved defaults.